The block selector strips on this relay configuration page no longer look right now that the selector control places its buttons on the setup grid at a fixed width each. The widths passed here (700 for I/O, 500 for relays and control type) don't match the number of buttons, so strips are clipped or leave gaps. Each strip should be as wide as its buttons, in line with the other setup pages.

The page builds three Block selectors, one each for the I/O list, the four relay groups and the RelayTypeIdxDef values. They are placed at rows 24, 25 and 26, column 2. Block used to put its buttons in a WrapPanel and split the width passed in evenly among them. Now each button sits on the grid in a seven-column slot, 17 units per column, and is fixed at 115 wide. So the width I pass should be the button count times about 120. The other pages already follow that step: two relay groups get 240, four I/O buttons per line get 480, and the schedule blocks get 720 and 360. On this page the relay strip has four buttons, so it becomes 480. The control-type strip probably also has four values, so it gets 480 too. The I/O strip becomes 960, which assumes the I/O list has eight entries, matching the 480 two-line strips elsewhere. That count still needs a check.

The other Config pages switch the I/O block to two lines and give it a row span of 5. I keep this one on a single line. The three strips sit on consecutive rows, and a taller I/O block would push the relay and control-type strips down and disturb the layout below them. To test, I will check that every button fits in its slot with nothing clipped, and that selection highlighting and the index events still fire on each strip.